The item-editing screen of the order flow, like several other screens, refers to the ST-calculation setting and the cascade-discount type through enum names that do not agree with the model layer or with each other. One screen says "no ST" one way and another screen says it differently. The item screen also passes a cascade-discount type that does not match what the order-level screen sends. The item screen should use the model's own names for these values, so the project builds against the model and the cascade-discount dialog receives the correct item-level type.

This screen decides four times whether ST (substituição tributária) matters, and each time it compares `MDN_GlobalVars.ParametrosGlobais.IdfCalculaST` against `EN_TipoCalculoST.NAO_CALCULA`. The first check is in `ControlaExibicaoST`, which shows or hides the `lin_vlrST` row depending on payment condition type and the profile flag. The second sits next to the multiple-taxation warning. The third fills `txv_vlrST` when the screen is loaded. The fourth runs `AtualizaValorST` and refreshes the text when values change. When the cascade-discount dialog opens, the screen sends `INTENT_E_IDF_TIPO` as `(int)EN_TipoGrupoDescontoCascata.PRODUTO`.

The cause is naming drift. Sibling screens express the same "no ST" idea as `EN_IdfCalculoST.NENHUM` or `(int)EN_PassoTributario.NENHUM_PASSO`. The order-level discount screen sends `ENN_IdfTipoCascata.PE_PEDIDO`. None of these names is consistent with the others. I am aligning every screen on the model's enums: `EN_Calculo_Sub_Tribu.NAO` for the ST parameter and `EN_TipoDescCascata` for the cascade type. The order screen will then send `PE_PEDIDO` and this item screen will send `ITEM_PEDIDO`.

I could have kept the local names as aliases, or cast to int everywhere the way one of the other screens does. Either choice would leave several vocabularies in place, and the int cast hides type mismatches instead of surfacing them. Here the comparisons stay typed, with no cast. That is probably only valid if `IdfCalculaST` is itself declared as `EN_Calculo_Sub_Tribu`, and I still need to confirm that declaration in the parameters model. The logic does not change: every check remains "not equal to NAO", so any other calculation mode still shows and recalculates ST.

The cascade type is the riskier edit. It travels as an int extra, so what matters is the numeric value `AC_DescontoCascata` receives and how it interprets that value. `PRODUTO` and `ITEM_PEDIDO` may not share the same underlying number. I need to check that `AC_DescontoCascata` reads `INTENT_E_IDF_TIPO` and compares it against `EN_TipoDescCascata` members. If it still compares against the old enum, the item screen would now be treated as some other discount kind. The discount percentages themselves are untouched; they are still sent as floats through `INTENT_ES_DESCONTO1` and the following extras.

Other files need the same treatment, and they are part of this effort. The order-discount screen's rounding check and cascade type, the product-list screen's ST checks, request code and legend exclusions, the totals screen's int-cast ST check, and the list adapters' `ENB_Format` names all move to consistent names. Some of those screens need `using Modelo;` so the model enums resolve. I also need to search the rest of the project for leftover references to the old enum names, because any file I miss will not compile.

Tests should pin down the observable behaviour. With `IdfCalculaST` set to `NAO`, the item screen must hide the ST row, leave `txv_vlrST` unset, and never call `AtualizaValorST`. With any other value, the row appears for payment conditions whose `IdfTipo` is not "C" when the profile does not hide taxes. A value change must refresh the ST amount. Opening the cascade dialog from an item must deliver the item-level type, and the dialog must behave differently from when it is opened from the order header with `PE_PEDIDO`.